Two local variables in the collection panel have names that say nothing about what they hold. One holds the parsed currency-and-amount pair from the next level's consume string. The other is the flag for whether the standard right view or the DY view is shown. Readers have to trace each use to understand them. Give both descriptive names without changing any behaviour of the panel.

In the level info code, next.m_consume is split on ';' and its first entry is split on ','. The result is stored in a variable called temp. Index 0 is parsed as a currency id for GameDefine.GetCurrencyIcon, and index 1 is written to expConsume.text. So temp is really the currency cost pair, and I'll call it currencyCost. In ShowRightView, rightView1 is true when the type is not SecondaryManager.Type.DY. It drives rightView.gameObject.SetActive, the inverse on dy_View, and the following branch. It reads like a second view object rather than a condition, so showRightView fits better.

This is purely a rename of method locals. Each variable's uses all sit in the method that declares it, so nothing outside the file is affected and no serialized fields change. I'm keeping the existing indexing and int.Parse exactly as they are. Adding validation for malformed consume strings would be a separate behavioural change. After the rename I'll check that no old name is left. A test, or a manual check, should confirm the expected results. The consume icon and amount should still come from the first ';' segment. Non-DY types should show rightView and hide dy_View. DY should do the reverse.